Incremental audit-trail event polling can skip rows. After a run, the next query only picks up rows whose time_stamp is strictly later than the last processed timestamp. Rows that share that exact timestamp but were not processed yet are lost. Every audit row should be picked up exactly once.

Today, on non-initial runs, the audit-trail filter uses "time_stamp > :TSStart". It relies only on strTSApptLastRun. When several rows carry the same time_stamp, a run can stop partway through that group. Any rows with that timestamp that the run did not reach fall outside the next window for good. Switching to ">=" would refetch rows already handled. So I am making the resume point compound. The filter becomes "time_stamp > TSStart, or time_stamp equals TSStart and pk > PKStart". That resumes exactly after the last processed row.

This needs a second parameter, PKStart, bound from lPKApptLastRun next to TSStart, still only when bEventsInitialRun is false. I should check that lPKApptLastRun is really the pk of the last row at strTSApptLastRun, and that results come back ordered by time_stamp and then pk. Otherwise the tie-break means nothing. A test should insert several rows with the same time_stamp, process a run that stops partway through them, and check that the next run returns only the remaining ones, with no duplicates.